The main window's page list is empty, so the app opens with no tools to choose from. It should offer the image and video tools, which are format conversion, compression, animated image composition, solid-colour image generation, smart and manual cutout, batch rename, number icons, video compression and video info. Each should open on demand as its own page.

Right now MainWindow builds `_pages` as an empty list of PageEntry, so the navigation has nothing to show even though the tool controls exist. Each PageEntry pairs a display title with a factory lambda. That means a control is only built when its page is needed, not when the window is created. That matters for heavy controls like the cutout or video ones, so I keep the factory form rather than creating all the controls up front. The controls live in the JallaVo.Tools namespace, so the file needs that using directive.

The order in the list probably decides the navigation order, so I group the image tools first and the two video tools last. The titles are Chinese user-facing labels and should match what the rest of the UI uses. There is no unit test for window wiring. The helper tests for export naming and ETA cover the shared logic these tools rely on. A quick manual run should confirm every page opens.